Time reports that go through overhead splitting have a test for the geofenced case, where a tracked report is sent to the target whose zone holds its positions. Nothing pins down what happens when geofencing is on for the splitting group but the report's positions fall in no target's zone. In that case the report should still be split over all targets by their percentage shares, with quantities following the article unit's precision. It is not meant to be dropped or sent to a single target. A regression test should lock this behaviour in before the geofencing logic is touched further.

The external sync strategy, resolved from the program's service container with geography included, already has a test for a tracked report. There the target whose zone contains the report's GPS positions gets the time, and the time outside goes to overhead. The other branch has no coverage: a splitting group with geofencing enabled (SkipGeofencing = 0) and a report whose single recorded position lies in no zone. I expect the strategy to fall back to ordinary percentage splitting, but I want that asserted rather than assumed. A change to the zone matching could easily make it return nothing, or send everything to the one target that owns a shape.

I am only adding a test and changing no production code, so the fixture has to build the whole chain by hand. I need an "article_unit" object property, reused if it already exists, and an object_value for a random unit number carrying "type=hours&precision=0,25". I need an active TimeReportSplitting group with OverheadSplitSetting = 1, a source workorder linked with type 0, and two targets linked with type 1 at 60 and 40 percent. Only target a gets a GeoShape, so geofencing has something to consult. Then I add a TimeReport on the source workorder with one 8-hour line, and a tracking row for that line with one gps point that should fall in no zone. The random unit number keeps the test from clashing with leftover data in the shared database.

The trigger is running the strategy with ResourceType 298, the same entry point the neighbouring tests probably use. I assert that the run reports changes. Then I look up the copies by SplitReference equal to the original report's id, order them by WorkorderId, and compare each workorder id with its line's dec_quantity.

The expected figures pin the rounding. A 60/40 split of 8 hours gives 4.8 and 3.2. With a precision of 0.25 the copies should come out as 5.00 for a and 3.25 for b. That means each share is rounded up to the next quarter, not to the nearest one, even though the total then exceeds the original 8 hours. Writing the exact strings makes any change in rounding direction, or any loss of the split, fail loudly. Formatting the decimal as "5.00" depends on dec_quantity being a decimal with two-place scale, which I should confirm against the column type.

I also need to check that the gps point really sits outside the shape's zone. The GeoShape is created with no explicit geometry, so whether the point counts as outside depends on how the geography lookup treats that shape. The test also checks that target b receives a share even though it has no shape at all. That matters because a geofencing path might wrongly exclude targets without zones.